When the program runs from the command line to delete a printer, for example with the delete-printer switch and "BeltaVan TP-80 Office", the process ends before the last log lines are saved. The uninstall step writes its lines just before exit. Those lines are missing from both the BeltaVan.log file and the operations log under DeepSeaAudio\SoundDeviceManager\Logs. Those final lines are exactly what anyone checking a scripted uninstall needs. Every line logged before the program closes should reach both files. A test should run the real program this way and confirm it.

Both logger classes run a scheduler thread. Each pass, the loop waits one millisecond on waitHandleThreadManageSchedulerExit and breaks as soon as that handle is signalled. It breaks whether or not LstLogObjectSchedule still holds items. In a command-line run, UCOperationDeleteDevice's Uninstall queues its lines and the program begins closing almost at once. The exit signal therefore arrives while those lines are still queued. The thread leaves the loop and they never reach disk. This hits both the BeltaVan log and the operations log.

The smallest fix is to change the break condition in both loops. The thread should leave only when the exit handle is signalled and the queue is also empty. It then keeps going through the normal write path until everything is flushed. I prefer this to a separate drain after the loop, which would duplicate the write code. I also prefer it to a delay or sleep in Close, which only guesses at timing.

Two things still need a look. First, whether the exit handle is manual-reset. If it is auto-reset, the first WaitOne that sees it may consume the signal, and a later pass with an empty queue might never see it again. Second, Count is read without a lock. That is probably acceptable for a stop check, but I want to see how the queue is guarded elsewhere.

The test has to run the real program as a separate process under mono. That is the only way to observe the process actually ending. It also avoids the in-process Log, which keeps the folder it first built. I take the path from the assembly's CodeBase so I launch the program itself, not the test host's shadow copy. The switches are private constants on ManageCommandLine. I generalise the existing reflection getter into a helper that takes the field name, so the show-log-menu and delete-printer switches come from the same place. The BeltaVan.log path moves into a shared property for the existing menu test and the new one. After Machine.Reset and an exit within 60000 ms, the test asserts that BeltaVan.log contains "UCOperationDeleteDevice->Uninstall". It also asserts that the operations log matches "STARTING LOGGED DATA" followed, possibly several lines later, by "UninstallPrinter".